The decision results window misbehaves when it is reused or refreshed. After a refresh, the results grid keeps one column from the previous layout that should be rebuilt. Once a non-bulletin decision disables the barcode-count and invalid-ballots buttons, they stay disabled even for bulletin decisions. When "counting blocked" is ticked, users can still mark a result as positive by clicking or moving through the grid. After clearing results, the window does not come back to its normal state. The window should always match the current decision and respect the counting block.

When FormRefresh rebuilds the grid, it sets the row captions and then removes columns from the end, stopping at index 4. So columns 0 to 3 survive, and new per-question columns are added again starting with an empty m_aq_columns_map. Only the first three columns are fixed, so the fourth one is a leftover from the previous decision and gets duplicated or shown stale. I will change the loop bound so that only columns 0 to 2 stay.

The bulletin check has a one-way toggle. If ap_name from v_agenda_decision_results is not "bulletin", it disables bGetCountFromBarcodeText and bIllegalBulletins, but nothing turns them back on. Because the same form is refreshed for different ad_id values, one non-bulletin decision leaves them disabled for good. I will compute a boolean once and assign it to both buttons. That is simpler than adding an else branch, and it keeps the two buttons in step.

The set-positive path only checks cMisc.ZZAFinished() and get_positive_enabled(). The comment there says this check also keeps column 0 out, so I must keep it and add cbCountingBlocked.Checked next to it rather than replace it. The button state is also recomputed in dgvResults_Click and dgvResults_CellEnter, and each of those would re-enable bSetPositive while counting is blocked. Both need the same extra condition. I am not changing get_positive_enabled() itself, because it is also used for the comment's column-0 guard and in FormRefresh. I should still look at how cbCountingBlocked_CheckedChanged and the assignment in FormRefresh set the button, so that all paths agree.

In the clearing branch, FormRefresh runs while m_is_clearing is true. That probably makes it skip or reset some state, and then the flag is set back to false with no further refresh, so the window stays in that cleared-mode view. I will call FormRefresh(m_ad_id, 0) once more after resetting the flag and before the callback notifies the other windows. Tests should cover these cases. Refreshing twice should give exactly three fixed columns plus one per question. Switching from a non-bulletin decision to a bulletin decision should re-enable both buttons. With counting blocked, clicking or entering cells should leave bSetPositive disabled, and the positive action should do nothing. After clearing, the grid should show the normal, non-clearing content.